In Frm_AuditorMaster, ReturnString and ReturnValue always return Nothing, whatever they are given. Code that reads database fields through them gets nothing back instead of the field's value, or a usable value when the field is null. A null or DBNull should give empty text or the caller's fallback, and any other value should come through.

Today both helpers return Nothing no matter what they are passed. Any caller that feeds a data row field through them loses the value entirely. The fix follows the rule the sibling helpers across the project are taking. ReturnString gives "" when p1 is Nothing or DBNull, and otherwise CStr(p1). ReturnValue gives p2 when p1 is Nothing or DBNull, and otherwise p1 unchanged. I keep the Object signatures so existing call sites compile exactly as they do now. I check IsDBNull explicitly because CStr on DBNull would throw. ReturnValue deliberately does no conversion, so a numeric default stays numeric.

Edge cases are a default that is itself Nothing, which simply passes through, and non-string values, which CStr formats under the current culture. Callers probably need a look to confirm the defaults they pass. Tests should cover Nothing, DBNull, an empty string, a number through ReturnString, and ReturnValue both with and without a null first argument.